The water-main form in the Voda plug-in no longer compiles. The helper classes it calls now carry the sellaTia prefix instead of unEd: the find/select helper, attributes, VXML export, longitudinal section, the DXF dialog and the long-profile class. Some of their parameters were also renamed, and the form passes those by name. The form needs to build against the renamed helpers while keeping its current behaviour. That covers selecting, renaming and clearing mains, exporting profile files singly or in batch, creating the table of mains and DXF export. Without this fix the plug-in cannot be built.

The water-main form reaches into a family of static helpers throughout. It uses `unEdObvebexFindSelect` to get the "voda" line tables and to fetch segments by a `c_rad` query in order. It uses `unEdObvebexAttributes.SetPipeWaterMainName` to rename or unlink segments and `unEdObvebexVXML.SaveAndOpenLongProfFile` to write profile files. `unEdObvebexLongitudinalSection` transfers nodes and inserts terrain breaks, and `LongProfile.unEdLongProfile` is the profile object reused across DXF exports. These classes now use the `sellaTia` prefix, so every reference here fails to resolve. The host assembly is now also loaded as "sellaTia" rather than "unEd", so the rename runs deeper than one file.

The fix is to point each reference at the new type name, and nothing more. `unEdObvebexMain` and its `unEdService` keep their names, so those calls stay as they are. The profile form also still holds its profile in a field named `unEdLP`. I keep local and parameter names such as `unEdLP` and the local variable `unEdObvebexLongProfDXF` unchanged. Only its declared type and constructor become `sellaTiaObvebexLongProfDXF`, which keeps this a pure rename that is easy to review.

Named arguments are the subtle part. `SaveAndOpenLongProfFile` used to be called with `YDimensionAutomatical:` and `OpenWinplan:`, and its parameters are now called `bShowPressure` and `OpenAfterSaving`. `LongSectDataTransferProcedure` took `ElevationChange:` and now takes `is_it_update`. A named argument that no longer matches is a compile error, so these calls must use the new names. The named arguments `bShowPressure` and `is_it_update` each sit in their own position, with positional arguments such as `selectedDirectory` and `Stationing` following them. This is allowed only because the position matches, so I keep the order and the literal values exactly.

I keep the values too: `false` for the third argument, `false` in batch and `true` for a single profile as the open flag, and `false` for the transfer flag. The new parameter names suggest meanings different from the old ones, especially `bShowPressure`. That needs a look in the helpers to confirm the arguments still mean what this form expects. If the meaning really changed, that is a separate question from getting this file to build.

Nothing else in the logic moves. Quotes in main names are still doubled in the `c_rad` filter. Selection and rename still ignore `ENABLED`, while profiles, the table of mains and DXF export use only `ENABLED=True` segments. Batch export still skips mains without enabled segments silently, and the DXF cut-into-parts path still clears the shared profile before each part. The other forms in the namespace need the same treatment: the profile DLL form already switches to `sellaTiaLongProfile`, `sellaTiaLPTools` and `sellaTiaLPData`. The assembly name used by the reflection loader must match the built host, or the service instance will not be created.

A test should host the plug-in as the program would. It builds "voda" tables with a few pipe segments under one main, including a disabled one and a name containing an apostrophe. It should check that renaming and clearing a main rewrite `c_rad` on all segments, disabled ones included. It should check that batch profile export writes a file per main with enabled segments into the chosen folder and skips the rest. Finally, it should check that DXF export produces a file and, when cut, parts named name_1, name_2 and so on.